The SQL fetch calls in the web service admin object declare their column types as bare numeric casts of PBDataType: 10 for strings and 8 for longs. Someone reading a fetch has to remember which number means which type to check that the list matches the cursor's SELECT columns and the casts that follow. I want these fetch type lists to read as named PBDataType members, so a mismatch with the column order stands out. Fetch behaviour must stay exactly the same. The same cleanup is going on across the other database-touching objects.

In c__ws_elrilin_admin, each cursor loop builds a PBDataType array inline and passes it to PBSQL.Fetch together with fetch_values. The c_status_types cursor declares six entries, all cast from 10. The c_street_segment cursor declares fourteen, a mix of 8 and 10. The c_street_types cursor declares two, both 10. The comments around these calls already show the cost of bare numbers. One warns that the long values are cast back to PBLong and that changing a column's fetch type means changing that cast too, and that check is awkward when the type is just "8".

Other places that are changing in the same way tell me which member each number stands for. In c__f_rs_build_email_name_addr and uf_trigger_action, 7 maps to Int, 8 to Long and 10 to String, and nvo_search maps 4 to DateTime. So here every 10 becomes PBDataType.String and every 8 becomes PBDataType.Long. Because each member is the same enum value as the cast it replaces, the runtime gets identical values and fetch behaviour does not change.

I could follow the pattern used elsewhere and introduce local variables, as ws_get_user_options does with l_string_type and l_long_type, or static readonly fields, as the email function does with StringType and LongType. For these inline array initialisers I would rather write the enum member directly. A local alias only adds a layer of indirection, and the member name is already short and clear. Another option is a shared helper that builds the type arrays, but that would change how each call site reads and would spread further than a readability fix warrants.

The main risk is mapping a number to the wrong member, or disturbing the position of an entry. The street segment list is the one to watch. Its fourteen entries run one Long, then three Strings, then four Longs, then six Strings, and that order has to be preserved exactly. The array sizes stay the same ([6], [14], [2]), as does the code after each fetch that copies values back: ws_type_code and ws_type_name are still cast to PBString from fetch_values[0] and [1]. I should also confirm that the PBDataType enum actually defines String and Long with the values 10 and 8. The sibling files rely on the same members, so that is probably the case, but it deserves a glance at the enum definition.

Beyond this file, the same replacement is being applied to the other database objects in the project, including nvo_search and the udf lookup selects. The DBFetchDirection casts to 1 are left alone for now. They could get the same treatment later, since DBFetchDirection.NEXT is already used in at least one fetch, but keeping this change to data types keeps it easy to review.

A test only needs to pin down that the values passed are unchanged. A cheap check is to assert that (int)PBDataType.String equals 10 and (int)PBDataType.Long equals 8. Beyond that, running the three cursors against a known dataset and comparing the fetched status types, street segments and street types with the current output would confirm that nothing moved.